The color and undo helper code in the title editor is hard to read. Local delegate variables in the control property setters have throwaway names like `bla`, `blah` and `blah2`. Null checks are written as `(object)x != null`. Counting loops use an extra precomputed bound variable with `<=`. The same style shows up in the gallery preset loops elsewhere. I want this code in plain, idiomatic C# so it is easier to review and maintain. Nothing should change for users: event wiring, the size of the recent-color palette and undo recording must behave exactly as they do now.

Each control property setter in this manager builds a delegate for its handler. It unsubscribes that delegate from the old control if there is one, stores the new control, and subscribes the delegate to it. The comment above them says this is so a replaced control stops raising events into the manager and no control is hooked twice. That logic is sound. The problem is only the names. `bla`, `blah` and `blah2` tell a reader nothing, and the alpha setter wires two different handler types at once. There I want `valueChangedHandler` and `beginChangeHandler`, and plain `handler` where a setter wires a single delegate. Renaming a local does not affect how it works. Removal by `-=` still succeeds with a freshly built delegate because delegates compare by target and method, not by reference.

The `(object)x != null` form appears in the color dialog setter and in every undo helper: both `AddUndo` overloads shown, `BeginUndo`, `CommitUndo` and the update-object variant. The cast forces a reference comparison that bypasses any user-defined `==`. Dropping it is only a pure cleanup if neither `GraphicsUI.frmColorDialog` nor the type returned by `GetEditorUndo` overloads `==`/`!=`. The dialog is a form, so it probably does not. I still need to check the undo type's declaration before relying on that. If either one does overload the operator, I keep the cast for that type.

The palette-building loop clamps `i` to 12 and then runs `for (int j = 0, loopTo = i - 1; j <= loopTo; j++)`. For an int bounded at 12, `j < i` visits exactly the same indices. That includes the case where `i` is zero or less, since `loopTo` would then be negative and the loop would not run under either form. The cap and the comment about dropping entries beyond it stay as they are.

The reflection and shadow gallery loops elsewhere follow the same pattern. They have a cached `Count - 1` bound, `<=`, and a `checked(i + 1)` increment. I turn them into `i < Items.Count` with `i++`. Two things differ slightly. First, `Count` is now read on every iteration rather than once. The loop bodies read `Tag` and compare presets, so they probably do not add or remove gallery items, but I want to confirm that nothing inside them mutates the collection. Second, the `checked` increment could only overflow at `int.MaxValue`, which a gallery index never reaches, so removing it changes nothing in practice. The depth-matching logic in the reflection loop is left alone.

I considered going further, for example replacing the `withBlock` temporaries with null-conditional operators, or folding the setters into a shared helper. I decided against both for now. `withBlock` reads clearly enough, and a shared helper would have to deal with several distinct delegate and event types, which is a larger change than this cleanup justifies. Keeping the structure identical also makes the equivalence easy to verify by eye.

Tests should pin behavior that must not move. After a setter replaces a control, raising the event on the old control must not reach the manager, and raising it on the new one must, exactly once. The recent-color palette should hold `min(count, 12)` entries in their original order, including when the list is empty. Each undo helper should do nothing when `GetEditorUndo` returns null. The update-object path should also do nothing when the object is null. Finally, the gallery loops should still select the same preset for a given effect.